In the 3D program screen, a program opened after another one, or a freshly added one, does not start from a clean panel. The previous program's ticks, counts, bet counts and number rows carry over. Saving can then write the wrong numbers into the wrong program. Random-number programs only get their play group restored in narrow cases.

Opening any program should show its own saved play class from a clean board. An unsaved program should stay in the play class and group currently shown, so what gets saved matches what the user sees.

Today `P3OpenProgram` changes the panel in only one case. The project named in column 2 of `dgvProgramList` must be in `P_RW_ND_ST_BET_PROJECT_LIST`, be a "隨機號碼" project, and have a `stMethodTitle` listed in `cboPlayHeader_`. Then it sets `cboPlayClass` to "隨機號碼", clears `cboPlayHeader_`, and reselects that title. In every other case it goes straight to `P3LoadPlayClassTextFile` on whatever board is showing. A saved "號碼轉換" program opened after another program therefore keeps the earlier checkboxes and rows. A newly added program keeps everything the last one left behind.

I'll take the play class from column 3 of the current row. When it is in `cboPlayClass` and differs from the selection, selecting it rebuilds that board. Assigning the same item to `SelectedItem` probably raises no change event. So when the class stays "號碼轉換", I call `P3PlayClass_SelectedIndexChanged` directly to rebuild it. An unsaved program has no project in the list, so its class is probably not in the combo and it stays on the class shown.

For "隨機號碼", I'll first remember the header currently shown. A saved random-number project overrides it with its `stMethodTitle` when the header combo contains it. I then always clear the header and reselect the remembered title, which rebuilds the group. This means a new program picked right after 新增 keeps, for example, 猜一码, and saves it as its location.

I'm not rebuilding other classes when they stay selected. The K3 side has a similar clean-start path and needs its own look.

Tests should cover three things. A new program saved with nothing picked must give "请先输入投注号码！" and must not write the previous row. Opening two programs in turn must show only the second one's row in `dgvBetNumber`. A random-number program added without choosing the play again must save `[BET_LOCATION_BIN1]=猜一码`.